Two comments in the exact-cover matrix builder mislead readers. The header names Knuth's "Pyramide" instead of Algorithm X (Dancing Links). The row-limit note ties the bound to a hypothetical 100 buttons, not to the figure's set cells. Both should describe what the code actually does.

The header comment on matrixErzeugen says the matrix is computed "in Pyramide" by Donald Knuth. That names no real method. The matrix is an exact-cover table meant for Knuth's Algorithm X with Dancing Links, so the comment should say that. Inside the placement loop, the note explains that each stone is tried at Buttonanzahl positions and bounds the table at 264 × Buttonanzahl rows, using a hypothetical 100 buttons for 26400. That mixes up what is tried with what is stored. The && short-circuit means only placements whose balls all lie on set cells become rows. The realistic bound is therefore 264 times the number of cells in the figure. For an 86-cell figure that gives 22704, still under the 100000 rows allocated.

This is purely a comment correction, and no logic changes. I'm keeping the reference to the 100000 allocation so the reader can still see the headroom. Nothing here needs a test beyond the existing build. If I wanted a guard, it would be an assertion that AnzahlZeilen never exceeds the allocated size.